Starting or renewing a notification timeout with a date/time that is already now or in the past makes the timer throw instead of firing. An expired or immediate deadline should simply trigger the timeout callback right away, not crash the caller.

Both Start and Renew set the interval of the System.Timers.Timer in `_timer` directly from `(datetime - DateTime.Now).TotalMilliseconds`. When the target time is not in the future, that value is zero or negative, and Timer.Interval rejects anything not greater than zero with an ArgumentException. The callback never runs, and Start fails before it attaches the Elapsed handler. A deadline that passes while the caller is still preparing is a normal race, so it should not be an exception.

I clamp the computed interval to at least 1 millisecond with Math.Max. A past deadline then fires almost at once, which is the sensible meaning of "already expired". Skipping the timer and invoking the callback inline would change threading and reentrancy for callers, so I avoid it. Both methods need the same clamp. Tests should check that a past datetime passed to Start, and to Renew, fires the callback promptly without throwing.